The right-stick choice focus keeps reacting after its menu is destroyed. A later right-stick push can still move the selection onto buttons from a menu that no longer exists. Once the menu is gone, the stick should leave the selection alone, and this should be covered by a test.

In `FocusChoiceController.Start`, a local `InputAction` is bound to `<Gamepad>/rightStick`, its `performed` callback calls `Focus2`, and then it is enabled. Nothing ever disables it, and the existing comment says its callback outlives the component. I'll keep the action in a field and disable it in `OnDestroy`. I'm using `?.` there because `Start` may not have run before the object is destroyed. I'm choosing `Disable` over unhooking the lambda because the handler is anonymous, and disabling stops it cleanly. `DelayedSelection` also assumes `go` has three levels of first children. I'll guard that chain so a shallower hierarchy selects nothing instead of throwing, which probably matters for small test setups like this one.

The test builds a `ChoiceHandler` with the focus component and a `ButtonList/Choice1` child, then runs 0.1 s. It checks that a right-stick press selects `Choice1`. It then clears the selection, destroys the handler, runs again and presses the stick. It asserts that the selection stays null, which pins down that the destroyed menu no longer takes the stick.